When a posting is opened in FmContLancamentos, the credit account's name comes out wrong. It shows the debit account's name instead of its own, even though the credit account code is right. Users see the same name on both sides of an entry, which makes the entry confusing and easy to misread. Each side should show the name of its own account.

The read query for Lancamentos gets each account's code and name with correlated subselects on Contas, matching Contas.Seq. The debit name and the credit code are correlated correctly. But the subselect aliased ContaCreditoNome matches on Lancamentos.ContaDebito rather than Lancamentos.ContaCredito. So NomeContaCredito always ends up as the debit account's name. The fix is to correlate that subselect on ContaCredito, the same way ContaCreditoCodigo already does. The coalesce to '' stays as it is, so an entry with no credit account or a missing account still yields an empty name. I'm not switching the query to joins on Contas, because one corrected column is all that's wrong and joins would change a lot of working SQL.

A test should make the mix-up visible, which means the two accounts need different names. I insert 'Caixa' and 'Fornecedores' in plan P1, plus a species and a nature, and then one entry that debits the first account and credits the second. After ContLancamentoDAL.Ler, the test checks that it returns an empty error string and that NomeContaDebito and NomeContaCredito each match their own account. The credit assertion is the one that fails with the current query.